In the WinForms test base, an exception thrown by a test's OnDialog handler gets lost. It happens inside a BeginInvoke callback on the dialog, so the dialog can stay open and the test gives no clear reason for failing. I want a failing dialog handler to close its dialog and to fail the test with the original exception. The DbHelperList query helper should also be usable by every test class, not only the route tests.

Right now the timer in TestBase finds a new modal form that is not a message box. If OnDialog is set, it calls `f.BeginInvoke(() => handler(f))`. When the handler throws, for example because of a failed assertion or a missing control, the exception escapes on the UI message loop rather than in the test method. The dialog never gets closed, so the modal loop probably keeps blocking. Whatever the test reports, it is not the real cause. I'll wrap the handler call in a try/catch. The catch keeps only the first exception in a new field (`dialogError ?? ex`), so a later handler's failure can't hide the first one, and then it closes the form so the modal call returns. Dispose then rethrows it, wrapped as "dialog handler failed", after the forms are disposed and the timer is stopped. The throw comes before the directory delete, so the temp folder is probably left behind when a handler fails. That's acceptable because the failure is what matters.

Separately, DbHelperList lives in LineTests, so other classes inherit LineTests to get at it and its other helpers, and that also re-runs LineTests' facts. I'll move DbHelperList into TestBase. The other files are already being split into abstract LineTestsBase and DataComTestsBase helper classes, and the spotexceptions test can call DbHelperList directly. A test should check that a throwing handler closes the dialog and makes Dispose throw with that exception as the inner one.